The napsmap and death_cue tool scenes don't build on their own. The tile picker should show the tile atlas, so that clicking a picker cell picks the matching atlas tile. The death_cue scene needs its own named camera so that both scenes can be loaded and tested.

Right now the picker in the napsmap scene takes its Materials from a `materials` value that lives outside the scene method. It is unclear where that value is filled in, and it is probably empty or not ready when the scene is built. Without the atlas, the picker can't map a click to a tile. The death_cue scene gets its camera from a bare `camera()` helper. That leaves the camera's name and placement up to whatever the helper does.

I'll give the picker its material through `build.mat("picker_tiles")`, the same way death_cue already loads its own material through `build.mat`. I'll create the camera with `build.camera("camera", Vector3.zero, Vector3.zero)`, so its name and origin pose are explicit. I prefer this to patching the outside helper and field, because each scene then states what it needs, and nothing shared needs setting up beforehand. A test should load napsmap and click picker cell (1,1). It should check that tile 17 is picked and pasted at the map cell it clicks next.